The result that hierarchy updates return exposes its cell offsets through a reporting-specific offset result type, while the shared offset type in the OfficeConnect common library is what other layers are meant to work with. Callers have to handle two parallel types for the same idea. The update result, its constructors, and the code that builds it should use the shared common type, so that offset handling stays in one place.

Right now UpdateHierarchiesResult declares ReportOffsetResult as a ReportCellAddressOffsetResult. Both internal constructors take that type. The service that builds these results constructs empty ReportCellAddressOffsetResult instances when a sheet has no hierarchies or no hierarchy roots. It also gets that type back from the private UpdateHierarchies tuple. The shared CellAddressOffsetResult lives in ElvaVio.OfficeConnect.Common, so this file needs that using directive. The simplest route is to retype the property and both constructor parameters. I don't want to wrap or convert between the two types, because that would keep the duplicate around and only move the mapping somewhere else.

The service has to change along with it. That means both early returns, the tuple element in the local declaration, and the UpdateHierarchies signature. I also need to check the rest of the project for anything that reads ReportOffsetResult and expects the old type's members. I'm assuming the common type has the same shape and a parameterless constructor, since the early-return paths rely on it, but I still need to confirm that. A test should check that a sheet with no hierarchies still gets a non-null, empty offset result rather than null, as the existing comment requires. It should also check that offsets computed during a real update come through unchanged.